In Grid_LL, the bracket's grid-snapping override, the absolute value of the position sits in a local named `num`. The name does not say what the value is, so the snapping logic is harder to follow than it needs to be. Give it a descriptive name and leave behavior exactly as it is.

Grid_LL takes the absolute value of `_pos` and stores it in `num`. It then picks a rounding function: floor for one sign and CeilToInt for the other, per the comment about snapping away from zero. It passes that local by ref to AppUtils.NbrV_LL with the grid and the rounding function. The result is scaled by `_grid`, the original sign is restored with Mathf.Sign, and `_decal` is added. The only problem is readability: `num` hides the fact that this is the magnitude of the position, and that fact is what makes the sign restoration make sense.

I rename the local to `absPos` and update its two uses: the declaration and the ref argument. Because it is passed by ref, I probably want to check what NbrV_LL does to it. It doesn't matter here, though, since the local is not read again afterwards. Nothing outside the method refers to the local, so no other code needs to change. There is no behavioral change, so existing snapping tests, if any, should pass unchanged.